The library modal test blocks on the renderer with `.Wait()` after every click. The helper that presses buttons and the subfolder-tree toggle both dispatch through `InvokeAsync` and then wait on the result synchronously. That can deadlock or starve threads under xUnit, and it hides exceptions inside AggregateException. The test suite is being moved to awaiting renderer work instead of blocking on it, and this test should follow. The test should still open the library, add a folder, toggle the tree, clear tracks and enqueue a subfolder. It should just await each step rather than block on it.

Today `LibraryModalScansAFolderIntoTreeAndListAndEnqueuesASubfolder` is a synchronous `void` fact. Its local `Press` helper runs `c.InvokeAsync(...)` to find an element by selector and text and click it, then calls `.Wait()`. The toggle of the subfolder tree does the same inline. Blocking on a dispatcher task from a test thread is fragile. If the renderer's dispatcher ever needs the blocked thread, or if the thread pool is busy with parallel tests, the test can hang. Failures also surface wrapped in AggregateException rather than as the original exception.

The fix is to make the test `async Task` and have `Press` return the `Task` from `InvokeAsync` rather than `void`. Each call site then awaits it, and the toggle is awaited directly. I keep the clicks inside `InvokeAsync` instead of calling `Click()` straight on the found element. That way finding the element and clicking it happen together on the dispatcher, and a re-render in between cannot leave a stale element. This is the same pattern the admin settings test is adopting with its `Do`, `Tab` and `Press` helpers.

Some things stay synchronous on purpose. The `WaitForAssertion` calls poll with their own timeouts, and the `FindAll` or `Find` count checks run after awaited steps. The try/finally that sets and restores `ELNOTIA_DIALOG_PATH` still wraps the two awaited presses and the indexing assertion. Awaiting inside the try is fine, and the finally still runs after those awaits. Nothing else in this file needs to move. The port-helper consolidation onto `TestHome.FreePort()` elsewhere doesn't touch this test.

The test should still pin down the same behaviour. Adding the folder shows "Indexed 2 tracks" in the toast, and two table rows appear. Toggling the tree shows "(1)" as the subfolder count. Clearing empties `player.Playlist`. Selecting "Rock" and enqueuing leaves exactly one playlist entry titled "Two" and a single row.